The race that owns a research project is worked out in two places with two separate helpers, one in ResearchProjectFactory and one in ResearchInstantResearchService, and they do not behave the same. The instant-research helper falls back to the same id with generation 0 when the exact colony id is not found. The factory's copy, also used by the research queue workflow, does not. So a project's RaceId can depend on which path created it. I want one rule for a project's race, applied wherever a project is built, so ownership stays consistent and the copies cannot drift further.

Each project builder in ResearchProjectFactory (the ground unit class builder and the others) sets RaceId through the factory's internal ResolveColonyRaceId. That helper calls world.GetEntity on the colony id and returns the owner race from ColonyComponent, or 0 when the entity is missing or is not a colony. ResearchQueueWorkflow calls the same factory helper when it rebuilds a queued project. ResearchInstantResearchService has its own private helper with the same name. Its comment says it tries the exact id first and then the same id with generation 0. The two differ exactly in the case where a stored colony id carries a generation that does not match the live entity. There the factory path probably returns 0 while the instant path still finds the owner.

I'll keep the instant-research version because it is the more forgiving of the two. I'll make it internal, point the factory builders and ResearchQueueWorkflow at it, and delete the factory's copy. I could instead move the fallback into the factory's helper. That would just move the duplication somewhere else, and the project is already removing parallel copies of this kind, such as a fleet's current waypoint and the home-colony lookup, so I'll do the same here. Every caller already passes a normalized colony id, so the call sites keep their arguments.

I still need to read the rest of the service helper to confirm it returns 0 for a missing or non-colony entity and reads OwnerRaceId the same way. Otherwise, colonies that are gone or have no owner could now resolve differently. I also need to check nothing else still calls ResearchProjectFactory.ResolveColonyRaceId, since removing it breaks any such caller at compile time.

Tests should pin down three cases. A project created by the factory for an owned colony gets that colony's owner race. A project whose colony no longer exists gets 0. A colony id that resolves only through the generation-0 fallback gives the same RaceId whether the project comes from the factory, from the queue workflow, or from instant research.